The headless infrastructure services still use the `Zenvalix` namespace casing. The rest of the solution is moving to `ZenvaLix`, so these usings and namespace declarations no longer match the projects they reference. `CatalogService` and its sibling services need to use the corrected casing so the solution builds consistently.

Right now `CatalogService` declares itself in `Zenvalix.Headless.Infrastructure.Services`. It imports the Application, Exceptions, Repositories, Services, Common.Extensions, Common.TypedValue, Domain and Domain.DTOs namespaces under the same `Zenvalix` spelling. C# namespaces are case-sensitive. Once the referenced Application, Common and Domain projects declare `ZenvaLix`, every one of these usings stops resolving, and `ICatalogService` and the DTOs can't be found. I could add aliases or keep a shim namespace, but that leaves two spellings in the codebase. A straight rename of the usings and the namespace line is simpler and matches the rest of the solution.

The same rename has to go through the sibling services: Country, PaymentMethod, ShippingMethod, PriceGroup, Basket and Order. It also covers the repositories and the pipeline classes, including type aliases like `ShippingMethod = ZenvaLix.EntitiesV2.ShippingMethod`. Anything that resolves types by name probably needs a look too, such as DI registration, reflection or AutoMapper profile scanning, since string references won't show up as compile errors. The main check is that the solution compiles and the service resolves from the container.